The WebSocket device connection in the HttpLib WebSocketManager has three related lifecycle bugs. A connect attempt is counted as successful even when the socket never opens, because a connect failure goes to the error handler rather than throwing. Disconnecting a device sends the DISCONNECT before the client is marked as removed, so anything that looks at that state in between still sees a live client. Closing the socket can leave the sender loop blocked while it waits for a message. Success should match the real socket state, removal should be visible before the DISCONNECT goes out, and closing should reliably end the background loops.

The connect path calls `_cln.Connect()`, queues the handshake with `SendHandshakeRequest()`, then sets `isSuccess = true` and resets `reconnectCount`. The old comment says Connect "blocks until the socket opens or throws". In practice a failure is probably reported through the error event, whose handler tears the socket down, and Connect returns without an exception. So `isSuccess` is true for a dead socket and the retry logic is skipped. I will set `isSuccess` from `_cln != null && _cln.ReadyState == WebSocketState.Open`. The null check matters because the error path may already have cleared `_cln`. I am leaving `reconnectCount = 0` where it is, but whether it should depend on success needs a look. I could wrap Connect in more exception handling, but that would not catch a failure that never throws.

In `DisDeviceConnect`, `SendTaskRequest` queues DISCONNECT before `_isRemoved = true`. Code that checks `_isRemoved` probably runs off other threads, so it can still treat the client as live once the disconnect is already queued. Setting the flag first closes that window. The summary comment must change to match, and the caller is still notified right away without waiting for the phone's reply.

In the close path, `isClosed = true` stops the loops only on their next check. A sender loop parked on `_eventWait` may never reach that check. Calling `_eventWait.Set()` right after setting the flag wakes it so it sees `isClosed` and exits.

Tests should cover three things. First, a refused connection reports failure. Second, `_isRemoved` is already true when DISCONNECT is queued. Third, closing an idle client stops its sender loop promptly.